Two problems with the boss entry. First, pressing Escape while the entry dialogue is on screen opens the main menu, but the dialogue ("Kia ora…") stays drawn over it. The dialogue should hide along with the level whenever the menu is up. Second, when a level sets the entry sequence to off, the fight begins at once but no "entryEnd" restart point is recorded. Restart points tied to entryEnd should still work in that case.

The first problem comes from how the entry view is drawn. Today the EntryBeatView is created on its own GameObject and only its beat is assigned, and the game manager keeps no reference to it. It draws with IMGUI, so it renders on top of everything, including the menu. When Escape puts us in Phase.Menu, Update returns early and the level freezes, but the view keeps drawing. I'll keep a field for the view. In Update I'll set its enabled flag from whether CurrentPhase is Menu, and I'll do that before the menu/timeScale early return so it also runs while in the menu. Toggling enabled stops OnGUI without ending or resetting the beat, so the dialogue comes back when play resumes. That seems better than destroying the view or pausing the beat itself.

The second problem is in the activation path. When EntrySequence is off, we jump straight to Phase.Fight and return. The normal path captures the entryEnd restart point through the EntryEnd event, but the off path never calls CaptureAt("entryEnd", 0). I'll add that call on the off path, since the start of the fight is its entry end.

For tests: hold D until "Kia ora" shows, then press Escape and assert that "Start Game" is visible and "Kia ora" is not. Also load a level with entrySequence off and a restart point whose when is entryEnd, and assert it logs exactly once.